When no login account is passed on the command line, or the passed value matches no known account, the app settings currently report the user as a local user. That misreports the account sent to EIR: we claim a local user when we actually don't know. The missing case should be reported as an explicit "no account" value. In PCS mode, a printer search that follows a printer reboot also needs its own longer fixed wait, separate from the ordinary post-CLS wait, because the printer takes longer to come back.

Today `LoginUserAccount` starts out as `AccountType.LocalUser`. The constructor overwrites it only when `AppDictionaries.LoginUserAccountDictionary.TryGetValue` finds the value that `ExtractParamValue` returns. So a missing parameter, an unrecognised value, or a null parameter list all leave the account as `LocalUser`. That default claims something we never learned. `AccountType.Empty` expresses "unknown" honestly, so I'm switching the initial value to it rather than adding a separate "was it set" flag. The XML comment on the constructor and the comment inside it describe the fallback as LocalUser, and I'll update them to say Empty. Anything downstream that treats `LocalUser` as the implicit default, such as the code that builds the EIR payload, probably needs a look to confirm it handles `Empty` sensibly.

For the printer wait, `TimeoutForPrinterSearchAfterCLS` is 120000 ms. I'm adding `TimeoutForPrinterSearchAfterCLSWithRebootPrinter` at 150000 ms next to it. Stretching the existing value would slow down every CLS search that doesn't reboot the printer, so a separate setting is better. The callers that pick between the two waits live elsewhere and need to be wired up separately.

I'm also removing the `Selnevel.IJ.Common.Utility.Extensions` using. It looks unused now that the shared utility types are being reorganised, but I need to confirm nothing in the file still depends on an extension method from it before I drop it. A test should pin that `/USER:ADMIN` maps to `AccountType.Admin`. Another should check that an absent or unknown user parameter now yields `AccountType.Empty`. It also seems worth asserting that the new timeout defaults to 150000 and leaves the existing 120000 unchanged.